The gameplay state classes have collected small readability problems that make them harder to maintain. The constructors chain with casts that are not needed. Temporaries are misspelled (isChrismtas, horisontal). Loop counters have meaningless names (da). A Hud cast exists only to reach a method on a HUD the class already holds, and stale "//Save" markers are scattered around. I want these classes cleaned up so the code reads plainly, with no change in behaviour. Fresh games, themes, the initial board layout and best-score popups must all work exactly as before.

ClassicGameplay's single-argument constructor forwards to the two-argument one with a (SaveData)null cast, and a comment says the cast picks that overload. ShatteredGameplay already chains with a plain null, and the TutorialGameplay constructor has the same cast. A bare null only becomes ambiguous if another two-parameter constructor takes a reference type as its second argument. So I still need to check that ClassicGameplay and TutorialGameplay have no such overload. If they don't, I drop the cast and trim the comment to say only that null save data starts a fresh game.

Both the constructor and SetupTheme store DateHelper.IsChristmas() in a misspelled local and test it on the next line. Calling it directly in the if is clearer. It also keeps the two sites visibly asking the same question, which the comment requires so that the HUD skin matches the theme. The initial grid setup loops use horisontal and da. I rename them to horizontal and columnIndex, which is what they are: the column passed as the x of each Point. The bounds stay the same. The loops fill every cell from 1 to Width and 1 to Height, clear columns 1–2 of row 2 and columns 1–5 of row 1, and on the big board also clear columns 9–10 of row 1.

In the best-score branch, the code casts Hud to HUDClassic just to call AddBestScorePopup, with a comment that this relies on Hud being the HUDClassic built in the constructor. The constructor assigns a HUDClassic to the hud field in both the Christmas and non-Christmas branches. I call hud.AddBestScorePopup() directly, which drops the runtime cast and its hidden assumption. This needs the field's declared type to expose AddBestScorePopup, probably HUDClassic, so I have to confirm the declaration before relying on it. The same tidy-up applies to the sibling classes: the "//Save" trailing comments in ShatteredGameplay and PuzzleGameplay, and one-use temporaries and cryptic names such as ia in MainMenu.

None of this should change behaviour, so tests should pin the existing outcomes. Constructing ClassicGameplay with only a Game must still take the fresh-game path. On a Christmas date, the HUD must use "hud_aurora" and the theme must get the christmas palette with ChristmasEdge set; otherwise the HUD uses "hud_block". The initial grid must have exactly the cleared cells listed above for both board sizes. A new best score must still save the score, notify, and show the popup.